Image downloads are unreliable. Some images get fetched twice while others are skipped or fail with index errors. The "is loading" check sometimes reports false while the download task is still pending. A failed download is logged and reported, but the retry wrapper never learns it failed, so it does not retry. Downloads should each fetch the right file, be retried on failure, and report loading status accurately.

The loading property returns true only when `_tLoadImages.Status` is Running or WaitingToRun. A task can also be Created, WaitingForActivation (which is typical for async methods), or WaitingForChildrenToComplete, so the property can wrongly say nothing is loading. Checking `!IsCompleted` covers every non-final state in one test. In the download loops, the lambda passed to `Images.RetryOnFault` reads `downloadList[nextIndex]` lazily. Because `nextIndex` is incremented right after the task is added, the delegate sees a later index than the one intended. It may then read past the end of the list, or repeat the download later on retry. I copy the element into a local `item` before building the lambda, so each closure captures its own entry.

The catch block in the download method logs with `Loger.StartLog` and reports to Firebase, then swallows the exception. That means `RetryOnFault` probably sees success and never retries. I add `throw;` after reporting so the original exception and stack propagate. The catch-up loop that awaits tasks probably needs a look, to confirm how a task that faults after 5 attempts is handled. Tests should check three things: each download receives the expected path, filename and part; a failing download is retried; and the loading flag stays true while the task is still WaitingForActivation.